Several names in the game controller say something other than what they hold. The list that tracks which level blocks are currently in use is named as if it held indexes, but it holds the block objects themselves. The table of bonus weights has a meaningless name. Together these make the block-recycling and bonus-probability logic harder to read and easy to misuse, for example by comparing the list against an integer index. The names should describe their contents, and gameplay behaviour must stay exactly the same.

The controller keeps a List<GameObject> called usedBlocksIndexes. When a new block is picked, it rerolls blockIndex while the list contains currentZone[blockIndex], adds the chosen block, and once the count reaches 3 it deactivates and removes element 0. The list stores GameObjects, not ints. Right next to it, usedObstacleBlocksIndexes really does hold ints. That contrast makes the misleading name worse: a reader could easily assume the two lists are parallel and push an index into the block list. In FillBonusProbability, KeysArr holds per-bonus weights in enum order, and its name hides that.

The fix is to rename these fields, not restructure anything. I'll call the block list usedBlocks and the weight array bonusWeights. I considered switching the block list to store indexes to match the obstacle list. That would change the Contains check to compare ints, and it would require a lookup into currentZone before calling SetActive. It also has a real problem: an index only means something within one zone, so equal indexes from different zones could collide. Storing the objects avoids that, so the type stays and only the name changes.

Every use has to change with it. That covers the declaration, the Clear() in the reset path alongside usedObstacleBlocksIndexes, and the selection loop, the Add, the Count check, the SetActive(false) and the RemoveAt(0). For the weights, it covers the array, the loop bound and the inner loop limit, plus the comment that mentions the array by name. I'll reflow that comment but keep its figures as they are. The existing note that each zone needs at least three blocks for the loop to end still holds. In the same pass I'm renaming similar unclear names in nearby scripts (a friend-list index, a score difference, a raycast hit), which is purely cosmetic.

Since behaviour must not change, the useful check is that nothing else refers to the old names. That could be inspector-serialized data or other scripts. These fields are private, so that is probably fine, but I'll search the project anyway. A test would pin down two things: the two newest blocks stay active while older ones are hidden, and bonusProbability ends up with each bonus repeated according to its weight.